The stock history export test does not test what a user does. It calls the grid's export methods directly, never clicks the Excel or PDF toolbar buttons, never goes through the save dialog, and only checks that "SUGAR" appears somewhere. A broken button handler, a wrong file path or a lost column would all go unnoticed. The export test should drive the real buttons and dialog and check the whole first row in both files. The voucher-mode test should also be easier to read: one voucher type for each header table the report joins.

The export test opens the stock history form, presses btnShow, and then calls fm.grd.ExportToExcel and fm.grd.ExportToPDF itself. It even sets PageSetup.PrintFixedRow by hand first. The code behind ExcelToolStripButton and PDFToolStripButton, and the SaveFileDialog they probably open, never runs. It then checks only the header cell and "SUGAR" in the first data row. A handler that sends the file somewhere else, shows an error, or drops the code and quantity columns would still pass.

I want the test to click the two toolbar buttons and answer the save dialog the way a user does. The test base gets a helper, OnSaveDialog, that registers a handler for the next dialog. Under Mono a SaveFileDialog appears as a nested DialogForm whose owner field holds the FileDialog. The handler reaches its fileNameComboBox and openSaveButton through reflection, types the path into the box and clicks Save. This relies on Mono's private field names. That is a weakness, but it is the only way to exercise the real dialog without changing production code. I drop the manual PrintFixedRow setting, because that choice belongs to whatever the button handler does. That handler still needs a look to see what it sets.

A leftover file in the temp folder from an earlier run would let the test pass even if the button wrote nothing. So I delete both the .xls and the .pdf before clicking. For Excel I compare the first data row's first three cells together, SUGAR, A1 and 10.00, so a wrong column order or lost formatting fails in one readable message. For the PDF, plain pdftotext output can split columns across lines. I run it with -layout so the row stays on one line, then match the regular expression "SUGAR +A1 +10\.00". Finally I assert that Messages is empty, so an error box raised inside the export path counts as a failure rather than being swallowed.

The voucher-mode test loops over ten types and picks the header table from the index with cascading If i < 4 / i < 6 / i < 9 branches. Which type lands in which table is hard to see. What matters is that btnShow_Click dates each history row by its header, and there are four header tables: tblSales, tblPurchase, tblStockJournal and tblProduction. I keep one type per table (POS, Purchase, SalesReturn, Production) and write four literal inserts with ids 1 to 4. Those ids match the i + 1 reference the Stock call still passes. The history rows keep their date a year before FyStartDate, so only the header date can bring them into range.

Around this, Exec in the test base moves from asserting exactly one affected row to asserting a non-zero count. This lets multi-row inserts elsewhere go through it. Other test classes switch from raw clsdbConnect calls to Exec. The ledger permission test shrinks to checking the single permission message and that no ledger was added. The production test no longer copies the barcode template by hand. I also need to check that the form's exporter writes a real HSSF workbook, since NPOI opens the file.

The tests should pin down several things. Both buttons write to the path chosen in the dialog. The Excel sheet starts with "Item Name" and then SUGAR, A1, 10.00. The PDF text shows that row's values in column order. No message box appears. For voucher mode, each header table's date governs its rows.